Several unrelated limits in the watcher are tied to named settings that mean something else: fallback mod names are cut to the search-result count, mod-map building waits on the hover grace time, shared mod names are cut to the log-list size, and the mod button's rounded caps take their width from the swatch column count. Tuning any of those settings silently changes these behaviours too. Each should have its own fixed value: fallback names cut to 40 characters, a 15-second startup wait, shared names cut to 60 characters, and a cap width of 11 pixels.

Right now the helper that builds a fallback name trims the prefix, then cuts it to SearchMaxResults characters. The mod scan holds off building its maps until Time.realtimeSinceStartup reaches HoverGraceSeconds. Both paths that record a remote actor's mod names cut each name to LogListMaxEntries characters. FillModButtonTextures and BuildModButtonStyle both take the pill cap width from SwatchColumns. None of these constants has anything to do with the job it is doing here. The comments even say "cut to SearchMaxResults characters", which describes the coupling rather than the real limit.

The cause is plain reuse of whatever constant had a convenient value. Changing how many search results are shown, how long a hover lingers, how many log lines are kept, or how many swatch columns a palette has would quietly change name truncation, startup timing, or button geometry. I want each site to say what it means: 40 characters for fallback names, 15 seconds of startup grace so other plugins finish loading before the mod list is read, 60 characters per shared name, and an 11-pixel cap.

One option is introducing four new dedicated constants. I am writing the values directly instead. Each one is used in a single spot, or in two adjacent copies of the same logic: the two name-parsing paths and the two button builders. The comments next to them state the number, so a reader sees the limit where it applies. I update those comments so they give the number rather than the old constant's name. The two button functions must use the same cap, or the textures and the style border will disagree. Both get 11, which gives a capsule texture width of 11 * 2 + 4.

Some edge cases stay exactly as they are. The truncation checks use a strict greater-than before Substring, so a name of exactly 40 or 60 characters is kept whole. A whitespace-only key still returns an empty string. The 200-name cap on shared lists is untouched. The grace check is still a strict less-than, so map building starts at 15 seconds, not after. The old constants probably still have their proper uses elsewhere; I need to check whether any of them becomes unused and whether other places borrow them in the same way.

Tests should pin down the following. A 41-character fallback key comes back as 40 characters. A 61-character shared mod name is stored as 60 characters, in both the GUID-resolved path and the pipe-split path. The mod maps are not built before 15 seconds of real time. The button textures are 26 pixels wide with an 11-pixel border on each side. Ideally the tests also show that changing SearchMaxResults, HoverGraceSeconds, LogListMaxEntries or SwatchColumns no longer affects any of these.